The hit-rate and accuracy percentages are truncated instead of rounded. With 2 hits out of 3 shots, the in-game HR label and the end-of-stage Accuracy figure both read 66% when they should read 67%. The percentages should round to the nearest whole number so players see their accuracy reported correctly. The stage test expectations should move to 67% to match.

The hit-rate label text is built as "HR:" plus Mathf.RoundToInt(playerInfo.hitCount * 100 / playerInfo.totalShotCount) plus "%". Both operands are integers, so the division truncates before RoundToInt ever runs, and the rounding does nothing. In GameControl the cast to float wraps the already-divided integer, which has the same effect. The comment there even states the intent as 200 / 3 = 66. The fix is to make the multiplier 100f. The division then happens in float and RoundToInt gives 67. This is simpler than adding half the divisor in integer math, and it keeps the existing rounding call meaningful. The zero-shot guard that shows 0 stays as it is.

The same expression appears in both the shot and hit updaters of GameControl and TrainingGameControl, so every copy needs the change. The Accuracy label on the results screen probably comes from similar code in a file I still need to check. That comment describing 66 is now wrong and should be updated. In the test, the 2-of-3 frame should expect HR:67% and Accuracy: 67%, while the 1-of-1 frame stays at 100%.